Stealing from a vault moves its regeneration clock by whole periods per 100 coins, so thefts under 100 coins do nothing and larger ones overshoot. The clock should move by the stolen share of vault capacity, and a full vault should never bank extra regeneration time.

Right now the new check time is lastCheckTime plus vaultRegenerationTimeInSeconds times (coins / 100). Because that is integer division, any theft below 100 coins leaves the clock where it is, and 250 coins moves it two full periods no matter how big the vault is. The move ought to depend on capacity, so I use GetVaultCapacity and advance by period times coins divided by capacity, in double arithmetic so small thefts still count. When capacity is zero I advance by nothing, which avoids a divide by zero.

The second problem is that a vault left alone for a long time has a lastCheckTime far in the past. Advancing from that stale value lets several thefts happen before the clock reaches the present. So I clamp the start to no earlier than now minus one period, meaning a full vault starts from exactly full. The existing cap at now still stops the vault from dropping below empty. Tests should cover a partial theft such as 100 of 500 moving the clock by a fifth of a period, a stale timestamp being clamped, a zero capacity, and the cap at now.